On pulse-input modules with more than eight channels, the per-channel low-pass filter enable and channel isolation settings only behave for channels 0–7. If I select channel 8 or higher and turn the filter or isolation on or off, the stored flag does not change. Selecting that channel again, or the display after a failed write, shows the wrong state. Paired channel types that carry the partner's setting along have the same problem. Every channel on larger modules should be set, cleared and displayed correctly, so that what the utility shows matches what it sends to the device.

The flag arrays m_byPILPFEnable and m_byPIChIsolatedFlag pack one bit per channel. The byte is chosen with index >> 3, which is right. The bit inside that byte, though, is built as 0x01 << (index & 0xFF). For channels 0–7 that gives the right bit. From channel 8 up, the shift goes past bit 7. For channel 10, for example, 1 << 10 is 1024, and masking with 0xFF turns it into 0. Setting then ORs in zero, and clearing ANDs with ~1024 & 0xFF, which is 0xFF. Both calls leave the flag as it was. So a write on a channel above 7 does nothing, and no error is raised.

Reading has the same flaw from the other side. When a channel is selected, bLPF and byChIso are computed by shifting the stored byte right by the full idxSel. The failure path after an LPF or isolation write does the same with SelectedIndices[0]. Once the byte is promoted to int, shifting it right by 8 or more always gives 0. So those channels always show as disabled, even when the bit really is set. Both directions need the same fix: take the bit position from the low three bits, index & 0x07. That pairs with the >> 3 that picks the byte.

I will use & 0x07 everywhere and not % 8. The clear-count and clear-status mask code already uses % 8, which is correct for these non-negative indices. I will still switch it to & 0x07 so every bit calculation in the file reads the same way. There are other options, such as building a BitArray or adding a helper method. Those would mean reshaping every call site and the buffers that go to the device. Fixing the mask keeps the byte layout and the call structure as they are.

There are several sites: the set-all loop over i, the selected-index loop, the byfenzi loop for channels in the same type-code class, the isolation partner branches for n+1 and n-1, the two failure-refresh readbacks, and the readback on selection change. The partner bit always stays in the same byte as the selected channel. An even n and n+1 share a byte, and an odd n is at least 1, so n-1 is never negative and shares its byte too. So only the bit mask needs changing in those branches, not the byte index. The partner-mask code in the clear handlers probably builds its bit in the same way. I still need to check it, and any other place in the project that decodes these arrays, for the same & 0xFF or unmasked shift.

Convert.ToByte with the trailing & 0xFF is still needed. The ~ result is a negative int, and the mask brings it back into byte range. With a bit position of 0–7, the set value is always between 1 and 0x80 and the clear value is 0xFF with one bit cleared. Neither can overflow.

Tests should use a 16-channel module and look at channels in the second byte. Enabling LPF and isolation on channel 10 should set bit 2 of byte 1. Disabling should clear it and leave the neighbouring bits alone. Setting isolation on a paired type such as 0x54 on channel 8 or 9 should set bits 0 and 1 of byte 1 together. When channel 10 is selected, the settings control should show the stored state. Clearing count and status for channels 8 and 11, with 8–9 as a pair, should reach exactly 8, 9 and 11. Channels 0–7 should keep behaving as they do now.